In the spring activity exchange panel, clicking an exchange slot can claim the wrong reward. When a task's gift contains more than one item entry, the slots show the individual entries, but the request claims by a different gift id. Each slot's exchange button should claim the gift that actually contains the item the slot shows.

The panel splits the task's GiftId string into giftIdArr. It then expands each gift into its entries, adding them in order to commonItemArr, and slot i shows entry i. The exchange click handler, though, sends int.Parse(giftIdArr[index]). That indexes the gift array with a slot index that really counts entries. The two only line up when every gift has exactly one entry. Otherwise later slots send the wrong gift id, or index past the end of giftIdArr.

I'll build a second list as the entries are added. For each item appended to commonItemArr, I append the id of the gift it came from, so the two lists stay the same length and in the same order. The handler then sends entryGiftIds[index]. I don't want to recompute the gift from the index at click time, because that would mean redoing the per-gift entry counts. A test should use a task whose gift holds several entries and check that every slot sends its own entry's gift id. Single-entry gifts should behave exactly as before.